On Form3, the prompts shown when the contact-area dimensions are missing, not positive, or unusually large name the wrong machine type. When the type code is 1 the messages speak of the outrigger float, and when it is 2 they speak of the crawler. This is the reverse of the order the rest of the form appears to use. A user entering crawler data is told about outrigger floats, which is confusing. Separately, on Mono the message-box positioning step can fail with a load error that is not handled, so the prompt never appears. Both problems should be fixed.

Form3 checks TextBox402 and TextBox403, which hold the short-side and long-side lengths, and then checks the values it stores from them in DepthTable(6) and DepthTable(7). Each check is a Select Case on DepthTable(0), and that value picks the wording of the message. There are three kinds of check: an empty box, a value that is zero or negative, and a value above a sanity limit. The limit is 2 m for the short side and 12 m for the long side, and for that case the user gets a yes/no prompt. In all six Select blocks, Case 1 names アウトリガフロート and Case 2 names クローラ. Case 3 names 三点支持機クローラ.

The problem is that the wording is attached to the wrong type code. The caption the form shows for the field, Label402, seems to name the crawler for type 1. I should confirm how Label402 is set so that the messages end up matching it. If so, the validation text contradicts the label next to the field the user is editing. The fix is to swap the wording between Case 1 and Case 2 in all six blocks, including the titles of the yes/no prompts. Each block must be swapped as a whole, so that message and title are never split across cases.

One alternative is to change how DepthTable(0) is assigned so that the existing messages become correct. I won't do that. DepthTable(0) almost certainly feeds the calculation and the stored record, so renumbering it would change stored files and computed results. That is a much larger risk than correcting six sets of strings. The thresholds, the comparisons, the vbYesNo handling and the branches for Case 3 and Case 4 all stay exactly as they are.

The second problem is in the message-box positioning near the end of the file. That code installs a WH_CBT hook with SetWindowsHookEx so it can move the confirmation box before it appears, and it depends on tTH and tTC having been obtained first. Right now the guard catches only DllNotFoundException. On Mono the library may load but lack the function being called, and that raises EntryPointNotFoundException, which is not a DllNotFoundException. Both exceptions derive from TypeLoadException. Catching TypeLoadException therefore covers a missing user32 or kernel32 library as well as a missing entry point. The fallback stays the same: intHookProcHandle becomes -1, and the prompt is still shown wherever the system places it. I'll reword the comment to mention kernel32 as well.

I also want to check whether the calls that produce tTH and tTC sit inside the same Try. If they are earlier and outside it, they would still fail unhandled. I should also check that the code after the Try treats -1 as "no hook", so it never tries to unhook a handle that was never installed.

For tests, the harness drives Form1 to Form3 through Flow, and Flow.Fresh needs to close any open file before it rewrites the working file. The tests should fill Form3 with a complete crawler-crane case and confirm three things: that Label402 begins with クローラ短辺長, that the 入力終了ＯＫ prompt appears, and that the stored record contains the entered values along with the derived ones. A useful further test would leave TextBox402 empty for each type code and assert the title of the resulting message. That pins the mapping of Case 1 to the crawler and Case 2 to the outrigger float directly.